The ShowWindow declaration in AppHelpers takes its nCmdShow argument as a WindowShowState, but no such type is defined, so the module doesn't compile. The show-state parameter needs a proper typed set of named values so callers can hide, show, minimize, maximize or restore windows by name rather than by bare integers.

The ShowWindow declaration already types nCmdShow as WindowShowState, so the problem is a missing type: as it stands, the declaration can't resolve and anything that calls ShowWindow fails with it. The simplest fix that keeps the existing signature is to supply that enum inside AppHelpers, right next to the declaration, as a Private enum. It can be Private because ShowWindow itself is Private, and a more accessible type would add no value. Another file in this set gives TextBoxValidators a public ValidationMode enum the same way, which suggests missing types are being filled in where they are used.

The members must carry the exact Win32 nCmdShow numbers, since the enum is marshalled as an integer. That covers Hide 0, ShowNormal 1, ShowMinimized 2, ShowMaximized 3, ShowNoActivate 4, Show 5, Minimize 6 and Restore 9. I skip the values in between, and any existing call sites that rely on them still need a look. A test should confirm the module compiles and that each member's numeric value matches the Win32 constant.